The Screen() dump lists each active object with its labels' text and the names of its UISprite and exSprite sprites. Objects that draw a UITexture show no image name, so screens built from textures are hard to identify or check. The dump should also name those textures.

Screen() walks the active objects and writes an indented tree. For each transform it appends the text of every enabled UILabel with non-empty text, in quotes. It appends every enabled UISprite with a non-empty spriteName in angle brackets. It also appends every enabled exSprite whose index falls inside its atlas's elements. UITexture components are skipped, so an object whose only visual is a texture shows up as a bare name. That is the gap.

I'll add one more loop over GetComponents<UITexture>() next to the sprite loops and reuse the angle-bracket form. Textures then read like sprites, and any code that parses the output probably needs no new syntax. Only enabled textures with a non-null mainTexture count, because a UITexture may have no texture assigned. The doc comment needs updating to mention textures. A test should check that a texture's name appears in brackets on its object's line. It should also check that disabled textures and textures with no assigned image add nothing.